When a world is laid out by Better Continents to its own size, or when another mod moves the Deep North, the sea no longer matches the game's, so the mod should draw that sea with its own water shader. On a real graphics device this needs to happen reliably, while headless servers skip it. How the game decides it is headless should also be driven by the actual graphics device and not by a separate switch, so the pole shader copies and the sea agree on one answer. Tests should cover both behaviours.

Today the pole shader copy test pretends to have graphics by swapping a delegate, the NoGraphics field on PoleFixes, for one that returns false, and then puts the old value back. That hook only exists so tests can flip it. The sea drawing needs the same "is there a graphics device?" answer, and a second hand-made switch for it would let the two drift apart. I would rather both ask the engine: a Null graphics device type means headless, anything else means there is a device to draw on.

So the tests stop touching NoGraphics and set SystemInfo.graphicsDeviceType directly. They use Vulkan to stand in for a real device, and in the finally block they set it back to Null, the headless state the rest of the suite runs in. The pole shader test keeps its shape otherwise. It still enables the swap, loads a world, checks the ring scale overrides and the cache, and afterwards forgets the cache.

The sea side works the answer out once per process. That is reasonable, since a running game does not change its graphics device. The catch is that a test which changes the device type after the first check would otherwise see a stale cached value. The new test therefore reaches the cached field, named headless on SeaDraw, and clears it to null both before loading and in the finally block. Then this test sees a device, and later tests see headless again. Clearing it afterwards matters as much as clearing it first, because any test that runs later would otherwise inherit the Vulkan answer.

To get a sea that is really the mod's own, the test builds the case a user meets. A Harmony prefix under an id that is not the mod's replaces WorldGenerator.IsDeepnorth with a circle of radius 9000 around a point 4000 south of the centre, which is nearer than the game's. The world settings are then turned on with Shapes enabled and WorldSize set to 5000. The world is saved and loaded again, so it comes up with those settings the way a player would load it. The patch is removed in the finally block so it does not leak into other tests.

The material swap on the water surfaces probably does not happen on the first frame. Water volumes register as the zones come in, and the shader has to be ready before it can be applied. So the test polls: for up to 1000 iterations it sleeps 10 ms and steps a frame, and it stops as soon as any WaterVolume instance's surface material uses the BetterContinents/Water shader. The assertion then only states that this happened, which is the behaviour I care about, and not when it happened.

What the tests pin down is that the sea is drawn with the mod's shader whenever a real device is present and the world's sea is not the game's. Alongside that, the pole shader copies still get made and served through the API when the device type says graphics. The production code has to match: the headless check reads the device type, and the NoGraphics hook and anything still referring to it need a look so nothing keeps consulting the old switch.